The app has no way to ask for the list of downloadable references to be refreshed, and no way to tell other parts of the app when the downloaded references have been refreshed. Screens showing references therefore go stale until the app restarts. Components need to request a refresh and learn when it has finished.

The notification registry in Zenmerio.Common.Notifications declares each message as a static readonly NotificationKey built from a string name, kept in alphabetical order. There is ReferenceUnzip for unpacking references, but nothing that asks for the downloadable reference list to be fetched again, and nothing that announces when the downloaded set has changed. I add two keys next to ReferenceUnzip: a request key, RefreshDownloadableReferences, and a completion key, RefreshedDownloadedReferences. Using two keys keeps the request separate from the result, so listeners never react to their own request. Each name string matches its field name, as the existing keys do.

The bigger work is probably elsewhere. Something has to observe the request key and run the refresh, and it has to post the completion key even when the refresh fails or finds nothing new. Otherwise the screens waiting for it hang. Those handlers and their subscribers still need a look. A test should check that one request leads to exactly one completion notification.